The ExploreEverydayWords automation test needs cleaning up as part of the wider using-directive cleanup across the automation tests. It still imports Imagine.Graphics and Imagine.Sprites. Its two "Stamp Object did not move" failure reports also close the logger call too early, so the stamp item and the start and end locations are not passed to the logger. That message should be complete.

Two things in this test class need fixing. First, it imports Imagine.Graphics and Imagine.Sprites. Other automation tests are having similar directives dropped, such as Imagine.Sprites and Imagine.Interface.Graphics, so this file should follow. I believe nothing here depends on those two namespaces. I will drop them rather than replace them, and a compile will confirm it. Second, the two _logger.Error calls that report a stamp that did not move have a misplaced closing parenthesis. It comes right after the "," that follows (_stampGroupIndex - 1). The call therefore receives only the prefix and the group index. The item number and the starting and ending locations end up outside the call, as a separate concatenation. At best that can never reach the logger, and it is probably not even a valid C# statement.

The fix is to move that parenthesis to the end of the message, so the whole string is one argument. I will keep the message text as it is, including the difference between the two sites. One logs _movingStampNum and wraps the locations in parentheses. The other logs _movingStampNum - 1 without them. Splitting the call into several log lines is not worth it. A check should confirm that the project compiles and that a forced failure logs the full message, including both locations.